Firmware updates go wrong in two ways. If the device does not come back after the reboot, the failure is swallowed and the update continues as if it had worked. If the firmware file's length is not a whole number of 32-byte blocks, writing and verifying the last block crashes. A failed reboot should stop the update, and a file of any length should flash and verify.

In the reboot step, when `dev.Port.IsOpen` is still false, the code builds a new Exception but never throws it, so nothing happens. The surrounding `catch { }` also hides any real exception, and `result` keeps whatever value it had. I will throw the exception and set `result = false` in the catch, so the later `if (result)` branch does not start flashing a device that is not there.

The write loop copies exactly 32 bytes from `information` at offset `i` into `cmd` starting at index 6. The verify loop copies 32 bytes into `mini_buf`. On a short final block both copies read past the end of the array and throw. I will clamp each copy to `information.Length - i`. I assume the rest of `cmd` and `mini_buf` is still zero from allocation, which `mini_buf` is because it is created new each time. That probably holds for `cmd` too, but I need to check that it is not reused with old data in it. Tests should cover a file with a short last block, written padded with zeros and verifying cleanly, and a reboot failure making the update report failure.